When a player picks armour in the equipment panel and then places their playable unit in the battle editor, only the helmet is pinned down by the test. A pick such as leg plates on the middle side may not make it onto the placed unit or onto the player in the started battle. The wanted outcome is that every armour piece chosen, not just the helmet, appears on the editor unit and on the match player. This keeps what the panel offers honest.

Right now the editor battle test opens the equipment panel, turns on HelmetToggle, places the player and a target, and then checks two things. It asserts that the placed CustomBattleEditorUnit marked isPlayer carries exactly one Armor. It also asserts that the first Armor found under the CharacterMovementController after StartButton is "Helmet(Clone)". That covers the helmet slot only. Leg plates come as a left and right pair and sit on the middle side of the panel, so they go through a different path. A bug where the pair is dropped, or only half of it is attached, would not be caught. The menu-driven Conquest and King of the Hill tests are getting the same LegPlateToggle coverage, so the editor should match.

I'll click MiddleSideOption before setting LegPlateToggle, because the toggle probably lives on that side. Then I expect three Armor components on the editor unit: the helmet plus two leg plates. In the running battle I'll compare the sorted names against Helmet, LeftLegPlate and RightLegPlate clones. Sorting makes the check independent of child order in the hierarchy. It also proves that each side of the pair arrives exactly once, where a bare count could not. The rest of the flow stays as it is: the gamemode dropdown, target placement, the "You won!" result and the return to the editor.